When the test harness looks up the certificate by first name and surname and nothing matches, it does not stop. It carries on with no certificate and fails later, during signing, with an unhelpful error. Lookup by AusKey subject id already stops cleanly with a "could not find" message. The name lookup should behave the same way and report the name and keystore it searched. Separately, the harness crashes at startup if any expected app setting is missing from the config file. It should not fail that way just because an entry was left out.

The run method picks a certificate in one of two ways. The AusKeySubjectId branch calls GetCertificate with the subject id, checks for null, prints a "Sorry! Could not find Certificate" line and returns. The name branch calls the FirstName/Surname overload and prints the "Retrieving certificate" line after the call. It has no null check, so a failed lookup leaves certificate null and execution carries on toward signing. The comment above the null check says this outright: only the subject-id path stops early.

I'll add the same guard to the name branch. If certificate is null, print a "Sorry!" message naming the first name, surname and keystore, then return before any signing or submission. I could restructure both branches to share a single null check after the if/else. But the messages differ, since one names the subject id and the other names the person, and keeping each check beside its own lookup is what the subject-id branch already does. So I'll mirror that pattern rather than merge. The "Retrieving" line will still print before the "Sorry" line, which reads naturally. The comment needs updating to say both paths stop early. The client program has the same name-lookup branch and needs the same guard, so the two tools behave alike.

The startup crash comes from ExtractArguments. It calls ToString() on every ConfigurationManager.AppSettings lookup. AppSettings returns null for an absent key, so any missing entry throws a NullReferenceException before the harness does anything. The ToString() calls add nothing, because the values are already strings. Dropping them lets a missing key come through as null. The code that consumes these values then has to handle null. The comment about a blank unsigned-file setting skipping signing suggests a blank/whitespace check there, which probably covers null too. I still need to confirm that the keystore, subject id and signed-file paths are null-safe wherever they are compared or passed on.

A test should cover three things. First, a keystore with no certificate matching the given first name and surname should produce the "could not find" message and leave no signed file written. Second, the subject-id path should still stop in the same way. Third, building the arguments from a config with one or more keys missing should not throw, and the missing properties should come back null.